The world map ignores the save game. It always starts the cursor on level 15 and lets the player walk up to level 24, whatever they have actually unlocked. The map should stop at the saved unlocked level and start on the first level, so locked levels stay out of reach.

In the WorldMapScreen constructor, curSelectedLevel is first set from game.thisSaveGameData.levelUnlocked. That value is then overwritten with a hard-coded 15, and maxLevel is pinned at 24. Both debug leftovers survive, so the save data has no effect. The right fix is to let levelUnlocked bound maxLevel, since that is what the menu-right check compares LevelLocations[...].index against, and to start curSelectedLevel at 0 because the first level is always open. I would not keep levelUnlocked as the starting selection, because it caps how far the player can go, not where the cursor begins.

With real limits there is an edge case. When the cursor sits on the last entry in LevelLocations, curSelectedLevel + 1 indexes past the end of the list, so I add a Count guard before the index lookup. A test should set levelUnlocked to 6, press Right more times than there are open levels, and check that Enter loads level 6.